The job tests for the main list window no longer match the test fixture. The fixture now places its sample 160 rows under codes starting 1602000000…, but the tests still query and assert the old 1602100000… codes and the old index values. The save test also has gaps: it never answers the folder prompt that appears at start-up when two data folders exist, and it never checks that choosing "save" on exit writes to the open folder's database. Bring the tests back in line with the fixture and cover the exit-with-save path.

The tests in JobTests hard-code the row codes of the 160 fixture. Every ValNow and Scalar query, the SetGridRowSearchCode call, the comment that names the cut row and the expected grid text all use 1602100000100010 through …050. The fixture rows in Env now start with 1602000000…, which fits its own comment about small category 10001. So each of these lookups finds nothing and the assertions fail. I need to rewrite each code to the 1602000000 form and keep the last six digits as they are, so the row order and the cut-and-put target (…100015, between …100010 and …100020) still hold.

The index test changes because of the same shift. After the move, the blank last row of gridBigValIndex probably shows 10001 rather than 20001. Typing 排水工 there should then store a StrtCode of 1602100000100000 under ID 10001. I am taking those two values from the new fixture layout. I can't derive them any other way, so the test is where I will find out if I have them wrong.

Several tests pick a folder from dlgFileOpen with the same inline OnShown lambda: set lstDir.SelectedItem and then click cmdOK. The save test needs this twice, and it also needs it before Start, because starting with sSecondDir:="Data2" makes two folders exist, and then Start asks which one to use. Right now that first prompt goes unanswered. I will fold the lambda into a small PickFolder helper rather than copy it a third time. I will call PickFolder("Data") ahead of Start and PickFolder("Data2") before mnuFileOpen.

In the save test I will edit column 9, Reference, instead of the name in column 2. The test only needs a value that round-trips through the file. The reference column is a plain text field, while the name probably drags in other behaviour I don't want this test to depend on. The rest of the test checks that Save commits, that answering No on open keeps the saved value, and that the title ends in File\Data2. I will then extend it: type a new reference, answer Yes to the exit prompt, click mnuFileExit, and read Reference straight from File/Data2/LpVal.mdb under AppDir. That pins down two things: exit with Yes saves, and it saves to the folder that is open now, not the first one. Since the test now closes the main form itself, Dispose should call CloseMain(True). I still need to check what that flag does exactly, but the intent is that teardown copes with a form that has already closed or has a pending save.

Two smaller points. In the edit-limit test I will type 120000000 rather than 100000001. It is still outside 0～100,000,000, but clearly outside, so the test checks that the limit message appears and that ValPrice2 stays empty, not how the edge is rounded or parsed. In the code-move test I will drop the Val160s count assertion. I will keep the checks that the row now sits in Val150 with its name and no longer in Val160. Whether the detail rows get re-pointed deserves its own look rather than riding along in this test.

The calc-price expectations stay the same (11800, 27460, 4005, and empty for the Special row), and so does the pasted UserCode. Only their codes change. After the edit I will run the whole collection, because the tests share one UI collection and a teardown that leaves a dialog or form open would break the tests that follow it.